In the command order list, a new order row that shows up for the first time appears on screen, but toggling the cancel/trade filter afterwards makes it disappear. New rows should stay in the backing list so that filter toggles keep them, and their selection changes should be tracked like other rows.

In the branch for a row with no existing match, the code adds obj.CommAccount to StockCommandInfos through Dispatcher.Invoke, and only when Command_status is neither "5" nor "6". It never adds the row to ListStockCommandInfos. That master list is probably what the filter rebuilds StockCommandInfos from, so the new row is lost on the next toggle. It also never subscribes to OnIsSelectedChanged, so selecting that row does not reach model_OnIsSelectedChanged.

Inside the status check, I will subscribe the handler and add the row to ListStockCommandInfos before the dispatcher call. The "5"/"6" condition stays as it is, and IsTradCancelCheck is still not consulted there. I am leaving that alone, although it still needs a look. The existing-row branch and the filter code should be checked too, to be sure the handler is not attached twice for the same object. A test should insert a new status "1" row, toggle the filter, and confirm the row remains and that selecting it fires the handler.